The control-insertion handler uses local names that are hard to read and that mislead. `selectedProjects` actually holds every item selected in Solution Explorer. `pJItem` is cryptic. `validation` really means "a file with this name already exists". These names should read clearly and match what the code holds, so future maintainers can follow the logic without decoding it. Behaviour must not change.

The handler takes the Solution Explorer selection through `SelectedItems` and loops over each `UIHierarchyItem`. If the item's `Object` is not a `ProjectItem` and its name equals the project's name, the handler uses `selectedProjectLocation`. If it is a `ProjectItem`, it reads the item's `FullPath` property. It then reads the control name from the clicked `Grid`'s `ControlDetails` and loops, increasing `i` while `File.Exists` reports that `path\controlName + i + extension` is already taken. None of this is broken. The trouble is that the names misdescribe it. The array can hold project items as well as projects, so I rename it `selectedItems`. `pJItem` becomes `projectItem`. The flag becomes `fileExists`, because "validation" suggests the opposite meaning of true. I also drop the redundant `== true` comparison.

This is a pure rename inside one method, so the conditions, the loop bounds and the path concatenation must stay exactly as they are. Renaming has to be done per identifier, not by text replacement, so that the `project`, `selectedProjectPath` and `selectedProjectLocation` identifiers are not touched. The companion view-model cleanup renames `tempcontrolsList`, `EssentialStudioValue` and `ControlsListReferesh` in the same spirit. Any callers of the renamed refresh method probably need a check. A regression check only needs to confirm that inserting a control still produces the next free numbered file name.